The write-off review handler in the show pages reads the lend figures through Lendinfo() into a three-slot decimal array called `ne`. Nothing in that name says that slot 0 is a "no lend record" flag, slot 1 is the lent quantity and slot 2 is the returned quantity. This makes the quantity checks in BtTijiaoClick hard to follow and easy to get wrong. The array should get a name that says what it holds, matching the descriptive names being brought in across the related admin pages. Behaviour stays exactly the same.

Lendinfo() builds a three-element decimal array. It sets element 0 to -1 when the query reports an exception or returns no rows. Otherwise it fills element 1 from the "lendnumber" column and element 2 from the "returnnumber" column of the first row. BtTijiaoClick calls it twice. The first time, for "借用报损" requests, it refuses the write-off when element 0 is negative or when lossnumber exceeds lent minus returned. The second time, if the decision is not already "不同意报损", it marks the loan "已还" when lossnumber equals exactly what is still out, and "已借" otherwise. All of this uses the name `ne`, which says nothing about the contents.

I'll rename the local to `lendnumbers` in Lendinfo() and in both call sites, and change nothing else. The matching admin handler is getting the same name, so the two read alike. I could replace the array with a small struct or named fields, which would make the slot meanings explicit. But that changes the method's signature and the contract other pages probably depend on, so I'm keeping this to a pure rename. Each use is a block-scoped local, so the two declarations inside BtTijiaoClick don't collide with each other or with the one in Lendinfo().

The edge cases stay as they are. When the query has an exception, element 0 becomes -1 and the code still goes on to read the row count. When there are no rows, elements 1 and 2 stay at zero. Any test should show identical outcomes before and after: refusal with "没有报损的设备" when there is no lend record, refusal with "报损数量大于借用数量" when the quantity exceeds what is out, and "已还" versus "已借" when the quantity is equal to or below what is out. A compile is the main check that every reference got renamed.